The label management page no longer lines up with the rest of the corpus pages. The filter operators it uses for "with these labels", "only these labels" and "without these labels" go by old names that the authors and topics pages have left behind. Its count text and active-flag column also call the conversion helpers in a different form from those pages. The page should build and behave the same way as its siblings, with the same filter meanings and the same "N of M labels" wording, so the three pages stay easy to maintain together.

Today the page sets up `lvMain` for `Label` entities and registers four columns with `SetColumnDetails`, relying on type inference from the lambdas. The active column and the status-bar count call `BoolToText` and `Int32ToTextCount` as extension methods on the bool and int values. The three filter actions build a filter from the selected labels. "With" and "without" add one label criterion per label using `ReferenceCriterionOp.enmHaving` or `enmNotHaving`. "Only" adds the same per-label criteria plus a label-count criterion using `IntegerCriterionOp.enmEqual` against `las.Count()`.

The sibling pages have already moved. The authors page now filters with `ReferenceCriterionOp.Includes` where it had `ReferencesOne`. The topics page uses `Includes`, `NotIncludes` and `IncludesOrDescendants` where it had `Has`, `DoesNotHave` and `HasThisOrAnyOfItsSubclasses`, and its count filter uses `IntegerCriterionOp.Equals`. Those pages also call `DataConversion.BoolToText`, `DataConversion.Int32ToTextCount` and `UiUtils.GetForeColorEnabled` as plain static methods. So the `enm`-prefixed members here are very likely gone or on their way out, and this page has to follow. I map `enmHaving` to `Includes`, `enmNotHaving` to `NotIncludes` and `enmEqual` to `Equals`. The meanings carry over directly: Includes is "has this label", NotIncludes is "lacks it". The "Only" comment still holds as written, because it combines per-label Includes with an exact count equal to the selection size.

For the helpers I switch to the static `DataConversion` form rather than keeping the extension syntax. The other pages do the same, and the extension form probably no longer resolves. I keep the arguments identical. The active column calls `BoolToText` with just the flag, with no second argument as the authors page has. The count calls `Int32ToTextCount` with no noun for the active figure, and with the lowercased singular and plural kind names for the total. I keep the `(CorpusElement)lb` casts for `IsActive` as they are, since I'm not changing how that property is reached.

The `Label` name is the other snag. This namespace probably sees `System.Windows.Forms.Label` as well as `Eldevia.LogosLink.CorpusEngine.Label`; the new control file uses `UserControl` with no forms using, which suggests implicit usings. A file-level alias `Label = Eldevia.LogosLink.CorpusEngine.Label` settles it without fully qualifying every reference. I considered relying on inference for `SetColumnDetails`, but the other pages now pass the type argument explicitly, e.g. `SetColumnDetails<Author>`. That suggests inference from the lambdas alone isn't enough, so I write `SetColumnDetails<Label>` on all four columns. The description column keeps its `null, true, true` trailing arguments.

Beyond this page, any other code still naming the old operators or the extension-style helpers probably needs the same treatment. I would still search the project for `enmHaving`, `enmNotHaving`, `enmEqual` and the extension calls, since the build will flag them anyway.

A test should pin down the filters built from a selection of, say, three labels. "With" should yield three Includes criteria. "Without" should yield three NotIncludes criteria. "Only" should yield three Includes criteria plus one `Equals` count criterion with value 3. The count text should read as the active count, " of ", then the total with the correct singular or plural lowercased kind name. That includes the edge where the total is one and the singular noun must appear. The active column's text and sort key should still come from `IsActive`.